Room types and playing speeds are compared against plain numeric fields like `mRoomType` and the short `pRoomType` parameters, but every comparison has to cast the `MpRoomTypes` or `MpPlayingSpeed` value first. The result is long, noisy chains of `(short)` and `(int)` casts in the room-type helpers, in room setup and in room lookup. The same clutter shows up in the stat accumulation, where counters are cast before being added. These constants should be usable directly as numbers, with no casts at call sites. Behaviour must not change: variant detection, game-variant mapping and stat totals have to stay exactly as they are.

Right now the helpers `IsTeenPattiVariants`, `IsTexasHoldemVariants`, `IsOFCPVariants` and `RoomtypeToGameVariant` all take a `short pRoomType` and cast each `MpRoomTypes` member to `short` before comparing. Room setup in `NetGameRoom` casts the same members to `int` against `pRoom.mRoomType`. `ServerRoomManager` casts `MpPlayingSpeed.MPPS01_Normal` to `int` before passing it to `GetRoomBases`. The casts tell me these values are currently enum members being forced into numeric slots. Every consumer wants them as numbers, so the casts only add noise and invite mistakes, such as casting to the wrong width.

I am turning `MpRoomTypes` and `MpPlayingSpeed` into plain numeric constants, the way the sizes are already handled through `MpRoomSizes`. Once that is done, every cast on them at a call site is redundant and I can drop it. I am leaving `MPGameTypes` alone. It is really used as an enum: `gam1Type += pRoom.mRoomType` and `MPGameTypes.GT20_OFCP + (...)` rely on enum arithmetic. So the `(short)` casts on `MPGameTypes` values in `RoomtypeToGameVariant`, and the `(short)MPGameTypes.GT30_Royal` bound in the stats loop, stay. The other option is to keep the enums and add typed comparison helpers. That would still leave casts at the boundaries where the values go into `short` and `int` fields and method parameters, so constants fit better.

The constants need a type that makes `short` comparisons and the subtraction `pRoomType - MpRoomTypes.MPRT07_OFCP` compile without casts. Both `short` and `int` constants work, because the arithmetic promotes to `int` and the outer `(short)` cast on the result stays. I have to keep the numeric values identical to the old enum values. The `<` and `<=` range checks in `RoomtypeToGameVariant`, and the range check in `IsTeenPattiVariants`, depend on the ordering. So does the `<= MPRT05_StepPyramid` / `>= MPRT10_RoyalTeenPatti` engine split in `NetGameRoom`.

In the stats loop I also want to drop the `(short)` casts on `mWins`, `mLosses`, `mChosen` and `mPlayed`, and the `(int)` cast on `mBestHandType`. For `pPlrGameStats.mWon += stats.Value.mWins` to compile without a cast, the source counters must be implicitly convertible to the target field types. They are probably already `short`, which would make the casts redundant, but I need to confirm their declarations. If they are `int` and the targets are `short`, the casts were truncating on purpose, and removing them would not compile. I should not quietly widen fields just to make it build. The same check applies to `mBestHandType` being assignable to `mBestHandInt`. The reset of the per-session counters to zero after they are added is untouched.

Other code probably still casts these members, for example in switch statements, serialization, or anything that used `MpRoomTypes` as a parameter or field type. If a method signature takes the enum type itself, it now has to take the numeric type. A `switch` on an enum also needs its case labels to be constants of the matching type. I will let the compiler find every such spot rather than guess. Any use of enum-only operations, like `ToString()` on a member for logging or `Enum.GetValues`, would silently change meaning or break, so I will search for those too.

Tests should pin behaviour to the old mapping. I want a table test over every room type that checks `IsTeenPattiVariants`, `IsTexasHoldemVariants`, `IsOFCPVariants` and `RoomtypeToGameVariant` return the same results as before, including the boundary values at `MPRT06_Variation_Poker`, `MPRT07_OFCP`, `MPRT18_FoldingJokers` and `MPRT30_VariationTeenPatti`. For room setup, I want a check that each room type picks the same `MPGameTypes` and the same engine class. For stats, a test should confirm that accumulated wins, losses, chosen and played totals and the best hand come out the same after two saves, and that the per-session counters go back to zero.